The attendance form checks schedule conflicts through several differently named routines (CheckConflict, ValidateItem, CheckGroupMove), and the refresh after replacing a record has an unclear name. This makes it hard to tell whether callers get the same check. Every caller should use one clearly named conflict check, with no change in behaviour.

In this part of AttendanceForm3, marking an item Present calls CheckConflict on the mark cast to ScheduleItem. The search loop also calls CheckConflict on an item cast to ResultRecord. After a record is replaced, the code clears the cells, reapplies the style and then calls RefreshContext(Context). Other parts of the same form and LessonDetailsForm reach the same kind of check as CheckConflict or ValidateItem, and LessonMoveForm as CheckGroupMove, so there are three names for one job.

I will point all of these callers at a single CheckItemConflict. That includes the sibling-action delegates passed to SelectContent, because their signature has to match. I will also rename RefreshContext to RefreshStatus, which says what it does. Before merging, I still need to confirm that ValidateItem and CheckGroupMove really return the same ConflictResult for the same input. A group move in particular may have been checked differently. The TryCast to ResultRecord in the loop's Else branch looks odd and is worth a separate look.

Tests should confirm three things. A hard conflict still blocks the Present action. A conflicting record is still refused placement. Lesson moves and edits report the same conflicts they reported before.